When a graph form opens or its data is refreshed, no scenarios are selected, so the graph starts empty and the user has to pick scenarios by hand. It should start with a default set of scenarios already selected. Selecting from the list must never go past the maximum number of scenarios the graph can draw.

Right now the data refresh, after checking that the domain, variable and scenario lists are set, simply clears _idScenarioSelectedList and _pointsToDrawLinesList before cleanUp and calculatesCoord. Every refresh therefore throws away the selection, and the first display has nothing to draw. I plan to replace the two clears with one routine that resets the selection and fills it with an initial set of scenarios. That routine must also handle whatever resetting of _pointsToDrawLinesList the old clear did, and I still need to check that. Prefilling this way is simpler than having the adaptor push a selection in from outside.

Now that a default selection is in place, the loop over hashSelectFromList could add checked entries beyond the limit. I will guard it so an entry is only added while _idScenarioSelectedList.Count is below NB_MAX_SCENARIOS. In the adaptor, graph.Show() has to move after UpdateData, so the form never appears before its lists are set and the selection is filled. Tests should pin two things: that the graph opens with scenarios preselected, and that checking many scenarios in the list never pushes the selection count above the maximum.